Our XML doc comments are inconsistent: some summaries sit on one line as `/// <summary> text </summary>`, while the rest of the codebase puts the tags and the text on separate lines. Convert these to the multi-line form so the documentation style is uniform and reads the same everywhere.

In the styles namespace, three summaries are written inline: `IThemeResources`, `CommonTheme` and `WpfStylesPreload`. Each has the opening tag, the text and the closing tag on one line. I want each one to become three lines: the opening tag, then the text on its own `///` line, then the closing tag. The wording stays exactly the same. This is cosmetic only. The generated XML documentation and IntelliSense trim the surrounding whitespace, so readers see the same text, and no types or members change.

The same inline form shows up in the `Preload` classes in `LorreLia.Common` and `LorreLia.Wpf.Controls`, and in `WpfStylesPreload` in `LorreLia.Wpf.Extensions`. I will convert those in the same pass so nothing is left inconsistent. Other summaries in this file that are not touched here still need a quick check. Nothing behavioural needs a test. The build should still compile cleanly and produce no new doc-comment warnings.